Some small code-quality problems in GenerateShopPanel make it harder to read. The item-type filter in the list builder has a redundant extra pair of parentheses. In the centering method, a local variable is named with the m-prefix that the codebase uses for member fields. The cleanup must not change behaviour.

The shop panel filters mShopItemsList by comparing itemDesc.Type with ItemType. That comparison sits inside an extra pair of parentheses that do nothing. In the method that works around an NGUI centering issue, the UICenterOnChild fetched from parent.GetChild(0) is stored in a local called mScrollChild. The m prefix is how this codebase marks fields, like mItemsList and mShopItemsList, so a reader would expect a member. The name also says "scroll" when the object is a center-on-child component, not the UIScrollView handled a few lines later. I'll drop the redundant parentheses and rename the local to centerOnChild, which matches its type.

This is the same kind of tidy-up going on elsewhere, such as removing needless int casts and fixing a misspelled aura field. It changes no logic: the filter condition, the positioning, DisableSpring, clipOffset and the CenterOn call keep their order. Since the rename is a local, only its two uses need updating. No new test is needed beyond checking that it compiles and that shop centering still works.